The serialization format flags on entity properties are named after encodings and legacy mechanisms such as ComposedXml, Framework, Full, Xml, Custom, McpBinary, Persist, Binary and Json. Reading a property declaration does not tell you which target actually receives the value: the configuration tool, the large-screen devices or the small devices. Several names are also aliases for unstated combinations. Every property and every format check should instead say directly which of those destinations it applies to. What each target receives must stay exactly as it is today, so existing projects and device images remain compatible.

Today each EntityProperty declares its SerializationType with a mix of single flags and aliases. In ContainerWidget, the override width and height redirects use ComposedXml. The day and night background colours, Promoters and IsRootToolboxGroup use Framework. Clip and the two flow-layout properties use Full. Elsewhere, properties use Xml, Custom, McpBinary, Persist, and checks test HasFlag against Binary or Json. None of these names says which consumer gets the data, and aliases like Framework, Full and Persist hide what they contain. That is where mistakes creep in when someone adds a property.

I am moving every declaration onto three destination flags: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Each property lists its targets explicitly instead of leaning on a composite alias. The old-to-new mapping has to reproduce current behaviour. ComposedXml and Custom become LargeDeviceFormat. Xml becomes ConfigToolFormat. McpBinary and Json become SmallDeviceFormat. Framework, Persist and Binary become ConfigToolFormat together with LargeDeviceFormat. Full becomes all three. I am inferring what the composite aliases cover from how they are used, so I still need to confirm each one against the enum definition before trusting the mapping. One wrong alias would silently drop a property from a target or leak it into one.

I could keep the old names as obsolete aliases defined in terms of the new flags and migrate gradually. That would leave two vocabularies side by side, which is the confusion I am trying to remove. Converting the declarations outright means the enum reads as the list of destinations and nothing else.

The runtime checks need the most care. ContainerWidget's property filter currently tests the platform format for ComposedXml; on those platforms only the day colour is offered, and the night colour is hidden. That becomes a test for LargeDeviceFormat. The expression property tests HasFlag(SerializerFormats.Binary) in two places, and those become a HasFlag call on ConfigToolFormat combined with LargeDeviceFormat. HasFlag with a combined value is true only when both bits are set. If Binary was a single bit before, the meaning changes: a platform or serializer carrying only one of the two flags would no longer match. I need to check what Binary actually was and what format values serializers and hardware definitions carry. If only one destination should match, the check must be an "any of" test instead. The Json branches map cleanly to SmallDeviceFormat.

Beyond these files, every reference to the old members across the solution has to be converted. That includes hardware definitions, the serializers' own Format values, and the reserved-string length cap that currently keys on McpBinary. Serialized project files probably do not store enum names, but I should confirm nothing persists them as text. Some comments still name the old flags, such as the ComposedXml note in ContainerWidget and the McpBinary notes in the reserved-string code. They should be reworded so they do not mislead.

A test should pin down, for each serializer format, the exact set of properties emitted before and after. Examples are Clip and the flow-layout flags reaching all three targets, the background colours and Promoters reaching only the config tool and large devices, and reserved-string Name reaching only the config tool. It should also cover the property-visibility filter hiding BackGroundColor_Night on large-device platforms, and the expression property choosing the RPN-string path for small devices. The binary-style path should still be taken on exactly the platforms that took it before.